The mail-sending code in the solratra namespace packs several statements onto one line: try blocks wrapped around a single call, and else branches sitting on the same line as their statement. This makes the To, CC and Bcc recipient handling and the config-file read hard to scan, to step through in a debugger and to diff later. I want these spots laid out in the same multi-line brace style as the rest of the file. Behaviour must stay exactly the same, with no functional change.

Today the config read wraps the DesEncriptar(myfile.ReadToEnd()) assignment in a one-line try with a one-line finally that closes the StreamReader. The three recipient blocks follow the same pattern. For To, CC and Bcc, when the address string is split into several entries, each non-empty entry is added inside a one-line try. A catch on the next line appends the address and ex.Message plus CRLF to creturn. When there is a single address, a trailing `else mmessage.X.Add(...)` sits on one line. None of this is wrong, but the compressed form does not match the surrounding style. It is also awkward to put a breakpoint on just the Add call.

I'll expand each try and finally body onto its own braced lines. Each else goes on its own line with its statement indented beneath it. The catch clauses keep their current one-line form, because they already read clearly and changing them adds churn without benefit. I'm leaving the else branches without braces so the layout change stays small. The statement is still the sole body of the else either way, so meaning is unchanged.

The main risk is accidentally changing control flow. A single-statement else must keep exactly one statement under it. The try and finally must keep the same scope, so the file is still closed even if DesEncriptar throws. Nothing else needs to change, and no callers are affected. There is nothing new to test. Existing behaviour should hold: invalid addresses in a multi-address list still add their error text to creturn while the valid ones are still added. The single-address path still throws into the outer catch.